When a matrix row is copied into the parent form, the local variable that holds the user's answer from the confirmation message box is named `callaza_l_ip`. That name says nothing about what it holds, so readers have to trace the code to learn it is the dialog result. The variable should get a descriptive name that follows the file's conventions (Czech words, type prefix) so the OK/No decision logic is easier to read. Behaviour must not change.

In this block I take the first selected row of CALLAZA_MMOS and push column 1 into CALLAZA_COS through CALLAZA_m_NastavItemValue. If that call returns false, MessageBox shows the error with OK and No buttons, and its return value goes into `callaza_l_ip`. Only when that value is 1 does the rest of the row get copied into CALLAZA_EPOS, CALLAZA_EKPOS and so on. The variable starts at 1, so if the first assignment succeeds the copy goes ahead with no prompt. The name `callaza_l_ip` hides all of this. I'm renaming it to `callaza_l_iOdpoved` ("answer"), which keeps the `callaza_l_i` local-integer prefix and matches the Czech naming already used, such as Nastav.

This is a pure rename. The variable is used in exactly three places: the initialisation, the MessageBox assignment and the `== 1` check. All three change together, and the initial value, the comparison and the button order stay exactly as they are. It is a local in one method, so nothing outside it is affected. I'll check that no other local in the method already uses the new name. There is no new behaviour to test. A quick manual check that both paths still work is enough: a successful first assignment copies without a prompt, and after a failure, choosing OK copies while No does not.